The Dossier data-layer code still imports a long list of domain namespaces, such as Concrete, Converters, Helpers, Intrastat, JournalMapping, Views, DatabaseContext and the Budget and Financieel report view models. It also carries helper types for grootboek details that nothing appears to use. With the domain types being brought into the data-layer namespace, those references are stale and get in the way of a clean build. The file should compile with only what it actually needs.

Near the top of the repository class, inside the constructor region, there are two private nested classes, Intra and IntraListing. Both pair a VATNumber with grouped GrootboekRekeningDetail entries or with string/decimal amounts. Their comments say Intra only carries groupings supplied by the caller. I believe no method in this partial file creates or reads either type any more. Since they are private, nothing outside the class can depend on them. I still need to search this file for any remaining use before I delete them.

The using block pulls in many Dordarel.NET.Dossier.Domain sub-namespaces, plus Interfaces, ReportViewModels.Budget and ReportViewModels.Financieel. Alongside this work, other files in Dordarel.NET.DataLayer.Dossier stop qualifying types as Domain.Dossier.Dossier.DiverseBoeking and refer to them directly. So the types this file uses probably resolve from the enclosing namespace now. The old imports then either point at namespaces that are going away or are simply redundant. I'll keep Common, Dossier.Parameters, System.Runtime.CompilerServices and the base ReportViewModels, since the remaining code plausibly still relies on them. Removing imports blindly is risky: if a type quietly resolves through one of the dropped namespaces, the build breaks or, worse, binds to a different type with the same name. I'll let the compiler tell me instead of guessing.

There isn't behaviour here to test. The check is that the project builds and that the existing tests for the project booking queries still pass. I also need to confirm that the removed DossierContext property in sibling partials and the new partial OrderTypeRepository don't leave this class without a context accessor.